The edits panels do not compile against the updated editor model. Edits can now arrive with no edit type, and the customer edit operation state for adding data has been renamed. The panel base class and its subclasses need to match, so that typeless edits are filtered out rather than crashing or being mishandled.

Right now `EditsPanelBaseViewModel<T>` declares `CanHandleEditType` with a non-nullable `EditType`. When handling a customer edit operation, it switches on `CustomerEditOperation.OperationState.Add`. It passes `x.Data.EditType` into that check before adding edits not already present in `Items`. The model now probably exposes `EditType` as nullable. The `Add` state probably goes by `AddData` now. The abstract signature therefore has to become `EditType?`. Both overrides must follow. `CustomerEditsPanelViewModel` can keep matching only `EditType.Custom`. The source panel used to reject `EditType.None`, and it should now reject null instead. That implies `None` is no longer the marker for an untyped edit.

I am widening the parameter rather than filtering nulls at the call site. Each panel then owns its own rule, and the base stays a thin filter. A test should pin down three things. An `AddData` operation with a null-typed edit is ignored by both panels. A Custom edit lands in both panels. Duplicate `EditId`s are still skipped.